The shared base for the database table classes now has its read, search, count, delete and primary-key-list helpers work on a row type that each call must name. TblBasicMeasurePnt's static wrappers still call those helpers the old way, so they no longer bind to the right helper or give back typed TblBasicMeasurePnt rows. I want every static entry point on TblBasicMeasurePnt to keep its current signature and behaviour on top of the new base. That way, callers that read, search, count, delete or list measurement points don't have to change.

TblBasicMeasurePnt exposes static wrappers: ReadFromDB by ID, three SearchDB overloads, Count, two DeleteFromDB overloads (by ID and by condition) and GetPrimarykeyList. Each one builds a throwaway instance and forwards to the base helper of the same name. The parameterless SearchDB passes a null condition and the base's GetOrderCommandUp ordering. Today the calls name no type, so they depend on the base knowing the concrete row type on its own.

The base helpers now probably take the row type as a method type parameter. In ReadFromDB, SearchDB and Count that type shows up only in the return value, or not at all in the arguments, so C# cannot infer it from the connection, ID or condition strings. So every forwarding call has to name TblBasicMeasurePnt explicitly. I still need to check how the base declares these helpers, for example whether they require a parameterless constructor, to be sure the explicit argument satisfies them.

I could rework the class to derive from a generic base, or cast the results at each call site. Casting lists is clumsy and moves type errors to run time. Changing the inheritance would reach far beyond this file. Naming the type argument at each forward keeps the public static API exactly as it is and matches how TblBgiLayer, TblBgiManager and TblBgiPolylineVertex are being adapted. The two DeleteFromDB overloads still differ by int versus string, so overload resolution stays the same once the type argument is given. The instance methods such as UpdateToDB don't forward through these helpers in the same way, so I'll leave them alone, though they deserve a quick look. Other table classes that follow the same wrapper pattern probably need the identical treatment, or the build breaks there too.

Compiling is the first check. Beyond that, a test should confirm a few things. ReadFromDB returns a populated TblBasicMeasurePnt for an existing ID and the expected empty result for a missing one. The parameterless SearchDB returns every row in ascending key order. Count agrees with the SearchDB length for the same condition. Deleting by ID returns true once and then false, and deleting by condition returns the number of rows removed. GetPrimarykeyList honours the desc flag.